Several Level 2 weapons do not behave as they should, and the tests lock in the wrong behaviour. A single tap of the fire button lets off four bullets at once, when a tap should fire one round and held fire should build the burst. An enemy missile aimed at the heli snaps straight onto it from far away instead of turning towards it. An enemy jet's rocket salvo sends out a missile. It is also unclear that a torpedo left running on the sea ever expires. Each of these makes the game wrong in normal play.

Today the bullets test says one tap of Fire("Bullets") leaves four PlayerBullet objects in the scene and counts one in PV.bulletsfired. That count is the bug: the gun should fire one round a tap and only build a longer burst while the button is held. I'm changing that assertion to a single bullet. I'm also adding a test that holds FireWeapon with the command "hold FireWeapon 4", runs the engine for one second, then taps and runs a tenth of a second. It expects two bullets. That shows held fire and a tap add up to more than a tap alone gives.

The smaller gun output changes the mixed-weapons damage test. It now runs 0.6 seconds of bullets and expects the plane at 100 HP. The new timing is 0.2 seconds with the plane at 175, and after the rocket it should be at 125 rather than 50. The bullet-hole check stays. The end-of-level test that kills a wave enemy with the guns has to change in the same way: one tap no longer kills it, so it holds fire for 1.6 and runs three seconds so the last tap's cooldown has time to end.

The enemy missile problem is in HomingMissile's steering condition. As written, "distance < 8 && rand > 5" binds only to the PlayerJet comparison. So any target tagged PlayerHeli or Player makes the missile LookAt it on every frame, whatever the distance. Putting the tag alternatives in brackets keeps the snap inside the close range. The test sets up an enemy 150 units off, sends it GotTarget with the heli, and lets one frame pass after launch. It then checks that the angle between the missile's forward and the heli is between 30 and 90 degrees, which proves it is turning and has not locked straight on. In the same method, the missile currently goes inactive on reaching its target only when the target is a player. I'm moving that deactivation out of the tag check so it always goes inactive on arrival.

For enemy rockets, Weaponry's second spawn point calls PM.GetMissile where it should call PM.GetRocket. The test puts four Enemy2 jets in a row, sets MissileAmmo to zero, and gives each the Jet as target. After one frame it expects four rockets and no missiles, with RocketAmmo at 3 on each jet. While I'm in Weaponry, IRFlareAmmo is being decremented outside the block that actually drops a flare. I'm moving the decrement inside that block so only a flare that is dropped costs ammo.

I'm also adding a torpedo lifetime test. Fire a torpedo, run two seconds, and confirm its component says torpedo. Then run 48 more seconds and expect the object inactive, which means it went back to the pool. Which code drives that lifetime still needs a look so the test matches real timing.

Separately, WeaponSystem places hit effects at the struck object's transform position. I'm changing it to hit.point. The matching unit test should expect z of 45, where the ray hits the box face, and not the box centre at 50.